The TrainOut business-logic class stops compiling after the shared environment types leave the TortaVia.NetTrmp.Environment namespace and the customer lookup in Common.BLL is reorganized. Names that used to resolve on their own, such as the Common.BLL customer lookup and the TrainOut certificate and cost model types, now break the build or resolve ambiguously. The class should build again against the new layout, and its behavior should stay exactly as it is. The save path and the audit lookup have to keep working for the rest of the project.

The class imports TortaVia.NetTrmp.Environment, and that namespace no longer holds what it needs. In the sibling classes, NetTrmpEnvironment is now reached through a plain TortaVia.NetTrmp import, so I switch the using directive the same way. GetAuditModel resolves the caller's customer token with Common.BLL.Customer.GetRelatedCustomer(companyId)?.CustomerToken. A null token, from an empty companyId or a company with no related customer, is still passed on to TrainOutResult.GetModel. I keep that as it is and only change how the name is reached.

The bare Common prefix is resolved relative to the enclosing TortaVia.NetTrmp.TrainPlan.BLL.TrainOut namespace. With the reshuffled namespaces it probably no longer lands reliably on TortaVia.NetTrmp.Common, so I anchor it as NetTrmp.Common.BLL. That matches how the Implement, ImplementProcess and TrainOutNew classes are being updated, which keeps them consistent. A fully global:: path would also work, but it is noisier and the rest of the project doesn't use it. In InsertDataMuliTran, the unqualified TrainOutCertificate and TrainOutCost in the List parameters probably become ambiguous once the extra namespace import is in scope. I qualify them as Model.TrainOut.* rather than dropping an import, since the other usings are still needed. The parameter types themselves stay the same, so callers and the data-layer call are unaffected.

Other classes that use Common.BLL or the old Environment namespace probably need the same treatment and still need a look. A test should show that GetAuditModel still returns the record for a known company and still passes a null token when the company is unknown or empty. InsertDataMuliTran should still hand the result, certificates and costs to the data layer in one call and return the saved result through resultModelPost.